Two problems in the database layer. A company added through the method that attaches it to the context is not written to the database. Product name searches of the form "*text*" do not find names that merely contain the text. Both should work: new companies are stored, and a pattern with a leading and trailing asterisk matches anywhere in the name.

When a company is added, the code clears `pvc.EntityKey` and calls `context.AddObject` with the runtime type name as the entity set. Nothing then saves, so the new company probably never reaches the database unless some caller happens to save the same context later. I will call `context.SaveChanges()` right after `AddObject`, inside the same block, so the insert is committed there. One thing still needs a look: whether callers use the returned state or save again on the same context.

In the product filter, a pattern containing `*` is split into cases by `idx`. When `idx == 0` the code uses `EndsWith`. For this check to work with a leading asterisk, `idx` is probably the last asterisk's position, and `sz` is the name without its asterisks. A pattern like "*abc*" therefore falls through to some other branch and is not treated as a substring search. I will add a case, checked before the others: if `idx > 0`, the first character is `*`, and `idx` is the last index, use a case-insensitive `IndexOf` on `p.Name`. A lone "*" gives `idx == 0`, so it still goes to the `EndsWith` branch. Tests should cover "*abc*" matching a name with "abc" in the middle, with different letter case. They should also confirm that "*abc" and "abc*" keep their suffix and prefix behaviour.